The sync code finds which calendar entries a user has that are newer than the last calendar sync. It does this with its own SQL query against the CalendarEntry table. The calendar data layer has its own access to the same data, so the rule for what counts as a "new calendar entry" lives in two places and can drift. Change the sync lookup so it relies on the calendar data layer's notion of new entries. It should still return entry IDs for a user since the last calendar sync time, or since the earliest date when there has been no sync.

Right now GetCalendarEntryId_AfterTime builds a SqlCommand from SQL_SELECT_CALENDAR_ENTRY_IDS. It binds @USER_ID as a BigInt. It binds @SEIT as lastSyncTimeCalendarEntry's DateTime, or 1753-01-01 when that is unset. Then it reads calendarEntryID from each row and casts it to ulong. The query filters on userID and entryTimeStamp > @SEIT. This duplicates knowledge about the CalendarEntry schema inside the sync class, when AnnualLeaveDB already has GetNewCalendarEntry(userId, since) for the same question.

I'll keep the fallback date logic exactly as it is. I'll compute seit once and call AnnualLeaveDB.GetNewCalendarEntry(userId, seit), then project each result to its Id with ConvertAll. That probably gives a List of calendar entry objects whose Id is already ulong, which matches the method's return type. I prefer this to keeping the query and just sharing a constant. Delegating moves ownership of the filter, and of any future conditions on what "new" means, into one data-layer method. SQL_SELECT_CALENDAR_ENTRY_IDS then has no users and can go.

One cost is that GetNewCalendarEntry loads full entry objects rather than just IDs, so the sync path now pulls more columns. That should be fine for a sync delta. I still need to check that GetNewCalendarEntry uses the same strict "greater than" comparison on the same timestamp column. I also need to check that its date parameter handling tolerates the 1753 minimum, and how it handles errors, since the old code passed its own error key to DbBefehl.Read. A test should pin down three things: entries exactly at the last sync time are excluded, newer ones are included, and with no prior sync all of the user's entries come back.